The security provider tests check error results against bare literals such as "85", "81", "3" and "93", and check the logout status against a raw 200. A reader cannot tell which failure each assertion expects, and if a code is ever renumbered, every test breaks in a way that is hard to trace. The same habit shows up elsewhere: a raw 302 for a redirect and a bare step number in the example program. The tests should state their expectations by name, so that they read as documentation of the provider's error contract and stay correct if the numbers change.

At the moment the provider tests compare results with hard-coded strings. The logout test expects a status of 200, and then expects the old access token to check as "85". The grant test walks through a wrong secret, an unknown client, an unsupported grant type and a wrong password, and expects "81", "80", "84" and "3". The expiry and refresh tests expect "86", "87" and "88". The permission test expects "89", the device login without an anonymous session expects "90", and the external-token test expects "93" together with the text "The access token is not valid." Each literal stands for a meaning that a reader has to look up somewhere else.

The cause is only that the tests were written against the wire values rather than against the names the provider gives them. The provider code already has the `gamerrors` codes and the `gamoauthlogout` status, which the tests can refer to. I will compare `gamerrors.X.ToString()` with `result.Code`, because the result carries its code as a string. The logout status is a `short`, so I will compare it directly with `gamoauthlogout.Ended`.

I could have added test-local constants for these values. That would just copy the numbers into a second place, and the copy could drift away from the provider. Referring to the provider's own names keeps one source of truth. The tests then fail only if the provider changes which error it returns, and no longer fail merely because a number is renumbered.

There is a subtle point. `ToString()` on an enum member gives its name, not its number. If `gamerrors` is a C# enum, then `ToString()` would produce "WrongPassword", not "3". These assertions only hold if `result.Code` is built the same way the tests build it, so I still need to check how the provider fills in `Code`. If the provider uses a numeric cast while the tests use the name, the assertions would stop matching. Probably the change in the other files aligns this. The same check applies to `gamoauthlogout.Ended`: it must compare cleanly with a `short`, either as a constant of that type or through a cast that `Assert.Equal` can resolve.

Other places follow the same pattern. The redirect helper should compare `answer.StatusCode` with `HttpStatusCode.Found` rather than casting it to 302, which needs the `System.Net` using. The example program should set `parms.OTPStep` to `API.onetimepassword.CheckStep` instead of the bare 2. The description string for the external token failure stays as a literal, because it is user-facing text, not a code.

The tests should still pin down the same behaviour. Logout ends the session and invalidates the old token. Each kind of wrong grant yields its own error. An expired token is told apart from an invalid one. A refresh token that has already been used is reported differently from one whose renovations are exhausted. A token without the needed permission reports a denied permission while its session stays valid.